The state dump printed for a running game reports the headline numbers, the visible panels, the texts and the music. It says nothing about what is in front of the craft. Someone driving the game through this dump can't tell where the craft sits, where its aim points, or where the cassettes, obstacles, motherships and enemies are. They also can't tell whether a mothership's shield is up. The high-score screen's text is missing too. The dump should describe the craft's surroundings and the scores screen, so that play can be steered and checked from the text alone.

State() builds one block of text. It starts with a line for time, vehicle, health, score, wallet, boost, speed and the counts of motherships and bots. Below that come the active panels, the TextBox text, the HUD texts and the music clip. Nothing in it places the craft or anything around it. A script or person reading the dump has to act blind: they can't line up with a cassette, dodge an obstacle, or know that a mothership's shield has dropped. The ScoresMenu text is also never read, so the end-of-run scores can't be checked.

I'll add a section between the state line and the panels. It only needs Craft, which it already has access to, and returns an empty string when there is no craft. It prints the craft's x and y. When the first reticle of the craft's WeaponsManager is active in the hierarchy, it also prints where that reticle is. Then, for each of the tags Cassette, Obstacle, MotherShip and Enemy, it finds the tagged objects with z greater than the craft's. It orders them by z and keeps the nearest three of each tag, so the line stays short on a busy road. Positions are given as a distance ahead: I subtract only the craft's z and keep world x and y. That way x stays comparable with the craft's own x. Cassettes and obstacles sit on the road, so for them I print x@distance. Air objects and the reticle get x,y,distance. A MotherShip is labelled with whether its shieldObj is active. Formatting uses InvariantCulture, like the rest of the dump.

There are some edge cases. Objects level with the craft or behind it are dropped, because the test is strictly greater-than. I'm assuming every craft has a WeaponsManager, and every MotherShip-tagged object has a MotherShip component with a shieldObj. I should confirm that in the scene setup, since a miss would throw inside State(). The scores line appears only when GameObject.Find("ScoresMenu") returns something. TextOf already maps newlines to " | ".

Making cassettes catchable from this output ties in with the scene now setting littleBoostWait to 3 s, so a player who catches them can reach top boost and take off. The driving test's wait before boostLvl drops to 0 moves from 1.5 s to 3.5 s to match. A test of the dump should check several things. It should check an empty section with no craft, the reticle appearing only while active, and the nearest-three limit and ordering per tag. It should check the two position formats and the shield label flipping, and the scores line appearing only while ScoresMenu exists.